The emote-slot and dance-radius code has accumulated redundant casts and repeated reflection reads that clutter it and probably raise analyzer warnings. The server-time read casts a value that is likely already a float. The emote filter reads each reflected bool field twice, once to type-test and once to unbox. The controller lookup casts results that are already components. The perform-result check is written the same clumsy way. Tidy these spots so they read cleanly and do less reflection work, with no change in behaviour.

Right now, picking the emote slot reads nm.ServerTime.TimeAsFloat and casts it to float. The name suggests it is already a float, so the cast probably does nothing. I should confirm the type before I drop it. The emote filter loop skips entries whose pose or needs-prop field is true. It does this by calling GetValue on tmeEmotePose and tmeEmoteNeedsProp, testing the result with "is bool", and then calling GetValue a second time to cast and read it. That is two reflection calls where one will do. The controller lookup wraps GetComponent(Type) and GetComponentInChildren(Type, true) in "as Component". Both calls already return Component, so those casts add nothing. After tmePerform.Invoke, the success check does the same test-then-cast on r.

My plan is to use C# type patterns ("is bool x && x") in the three bool checks. Each value is then read and unboxed exactly once, and the code says what it means. I'm not using "is true". A pattern variable matches the style I want and keeps the check explicit.

The edge cases have to behave exactly as before. A null field or a non-bool value must still fail the test, so the emote is kept and not skipped. A non-bool or null return from Perform must still leave ok false, so the code falls back to the vanilla emote. The null-coalescing chain on controller works the same without the casts, and the catch block is untouched. Nothing outside this file needs to change. A test should confirm three things: emotes flagged as pose or needs-prop are still skipped, a false or non-bool Perform result still triggers the fallback, and the same server time still maps to the same slot.